When a new user is added from the users screen, the password goes into the users table exactly as typed. The table should keep only a salted, one-way value derived from the password, never the password itself. Identical passwords should not produce identical stored values. The database connection this screen opens when adding a user should also be released afterwards, whether the insert succeeds or fails.

The insert currently binds @passwords straight to passwordTextBox.Texts, so the plain text lands in the passwords column. I want to derive the stored value with PBKDF2 over SHA-256 using Rfc2898DeriveBytes. I'll use a fresh 16-byte salt from RandomNumberGenerator and 100000 iterations, and write it as iterations:salt:hash with salt and a 32-byte hash in Base64. Keeping the iteration count and salt inside the string means a later check can recompute the hash without separate columns, and the count can be raised later without breaking older rows. I'll put this in a small private static HashPassword helper, with a doc comment describing the stored format. The connection is opened but never disposed, so I'll add a finally block that calls conn.Dispose(), matching the using pattern being applied to connections elsewhere.

Whatever code verifies logins against the users table probably compares the plain value. It still needs a look, because it must split the stored string and recompute with the same salt and iterations. Existing rows written before this change still hold plain text and may need migrating. The passwords column also has to be wide enough for the longer string. A test should insert a user and then check three things: the stored value differs from the typed password, it splits into three parts starting with 100000, and recomputing with the decoded salt reproduces the hash. It should also check that two users given the same password get different stored values.